When the bridge state transfer sends a bulk batch of operations to the bridge, any operations the replicator rejects (for example because its queue is full) are silently dropped. Every operation in a batch should eventually be delivered, so the bridge ends up with complete data after state transfer.

In SendDataToBridge, each bulk batch goes to _replicator.DoBridgeOperation(operations, false), and the return value is discarded. That call apparently reports the operations it could not enqueue, probably as a dictionary keyed by the BridgeOperation itself, with a reason as the value. Because nobody looks at it, a full queue during state transfer loses data with no trace. I intend to keep the result and loop while it is non-null. On each pass I call _replicator.OnQueueFull(), which probably waits or applies backpressure until there is room. Then I gather the keys of the failed entries into an array of BridgeOperation and resubmit only those, not the whole batch, so nothing already accepted goes in twice.

One edge case: a persistently failing operation would keep the loop going forever. I'm relying on OnQueueFull to block until progress is possible, and that still needs checking. It also needs confirming that a fully accepted batch returns null rather than an empty dictionary, or the loop would never end. A test should simulate a queue that rejects part of a batch and then frees up, and assert that every operation is delivered exactly once.